The client can't react reactively when the programmable calculation settings change, meaning the beam width basis settings and the knife-edge settings. UI code that wants to refresh when either of these settings changes needs an observable stream for it, the same way it already has for partition and result-processing changes.

This extensions class already turns router events into Rx observables. For example, ObserveFormatChange wraps PartitionChangeRouter.FormatChange with Observable.FromEvent over the Void_Object delegate, and the result-processing router follows the same pattern. ProgrammableCalculationChangeRouter exposes BeamWidthBasisSettingsChange and KnifeEdgeSettingsChange, but nothing in this class wraps them, so client code would have to subscribe to the raw events and handle the unsubscription itself. I'll add two extension methods on that router and group them under a "Programmable settings" comment.

I'm using the same FromEvent<Void_Object, object> form because both events carry an object payload, just like FormatChange. That keeps the subscribe and unsubscribe behaviour consistent with the neighbouring methods. Mapping to Unit like ObserveProcessingStart would throw the payload away, and a consumer may need it. A test should raise each router event and check that the matching observable emits the payload, and that disposing the subscription detaches the handler. The call sites in controllers still need a look.